When a game is played in Traditional mode, the enemy bar is probably never drawn and pending enemy segments never turn into added lines. Both behaviours should happen in Traditional mode, because without them that mode loses its enemy pressure and looks incomplete.

Two places in this file gate enemy-bar behaviour on gameMode == GameMode.ClassicMode. One is the per-frame update, where a pending enemy bar has about a 2.5% chance each frame to spend one segment as an added line. The other is the draw pass, which renders the "EnemyBar" image beside the playfield. The mode that is meant to carry this behaviour is probably GameMode.Traditional, so neither branch runs for it. I still need to check the GameMode enum and the mode-selection code to confirm that Traditional is what players pick. I also need to know whether ClassicMode is still a value there or a stale name.

The fix is to compare against GameMode.Traditional in both checks. I do not add a second name or an alias, because the update and draw checks need to agree on one value. If ClassicMode no longer exists elsewhere, I should search the rest of the project for any remaining references. A test should start a Traditional game with a pending enemy bar and confirm two things: the bar is drawn, and segments eventually become added lines. Other modes should get neither.